The automatic update check downloads an installer from whatever download link the update feed gives, as long as the link is not empty. It should only offer and fetch an update when that link points to an approved location. Otherwise the user should not be prompted at all.

Right now the updater fetches the JSON from Logic.UpdateUrl and pulls out "version" and "download" with Logic.JsonString. It bails out only if either value is empty or the version isn't newer than Program.Version. So any non-empty string in "download" is accepted, then the user is asked to install, and the file goes into the "updates" folder under Program.AppDir. The length check is the only gate on the link, which is too weak for something that gets downloaded and run.

I'll replace the url.Length == 0 test with Logic.IsAllowed(url) and keep the rest of the early-return condition as it is. That way a disallowed link behaves like a missing one: a silent return before Ask.YesNo, with no prompt. This assumes IsAllowed already exists in Logic and rejects an empty string, so the old empty check isn't lost. I still need to confirm both. Tests should cover an empty download value, a link that is not allowed, and an allowed link with a newer version. Only the last should reach the prompt.